The visible breath vapour in cold air comes out at the wrong strength because its humidity scaling is tied to an unrelated timing value. Dry cold air should still give a clear puff, and full humidity should give full strength.

At present `Amount` multiplies the cold ramp by `PuffUntil + .45 * clamp(humidity)`. `PuffUntil` reads as a timing constant for the puff cycle, probably the point in each breath where the puff stops. It has nothing to do with opacity. Using it as the dry-air floor means any change to breath timing also changes how dense the vapour is. Unless it happens to be .55, full humidity no longer lands at a factor of one.

I'll make the floor its own literal .55, so the humidity term runs from .55 in dry air to exactly 1.0 at full humidity. I'm not adding a new named constant because this is the only place the value is used. The clamp on humidity stays, so values outside 0 to 1 still can't push the result past those bounds. `WindDispersal` and the `Ramp(7, -10, airC)` temperature range don't change. I still need to check other uses of `PuffUntil` to confirm that only the timing code reads it.

A test should pin three things. At -10 C, full humidity gives 1 and zero humidity gives .55. A humidity of 2 gives the same result as 1. Warm air at or above 7 C should give no vapour, which probably depends on what `Ramp` returns at its start bound.